The class that manages published device children keeps them in a dictionary and guards them with a lock object, but both fields have names that say nothing about what they are. Every method that builds, publishes, removes or looks up children has to lock and read them, and the meaning of the locking is hard to follow from the code. Code comments have to refer to the fields by these names too. I want both fields renamed for what they hold, everywhere the class uses them, with no change at all to behaviour.

The class is split across several files, and they all share two private fields with unclear names. `dsg` is a `Dictionary<string, CPLLCSDKDeviceChild>` keyed by device ID, holding the children that are currently published. `dsi` is a plain `object` used as the monitor in every `lock` block. Anyone reading `lock (dsi)` followed by `dsg.ContainsKey(...)` has to look up the declarations before they can tell what is being protected. That matters most in the subtle places: the update path builds children outside the lock and then re-checks `dsg` before it publishes, the removal path compares children by reference, and teardown sets `dsj` and clears the maps inside one critical section.

I'm renaming `dsg` to `_children` and `dsi` to `_childrenLock`. The lock guards more than the children dictionary. It also guards `dsf`, the per-key device ID lists, `dsk`, the retry counters, the `dsj` removed flag and `dsh`. So the name is a little narrow. But the children map is the central state every one of those blocks exists to keep consistent, and the most useful hint for a reader is that this lock protects the children. I'd rather have that name than something generic like `_sync`.

I'm deliberately not splitting the lock into one per collection, even though the separate dictionaries suggest it. Several blocks read `dsf` and write `dsg` together. One example is pruning children whose IDs no longer appear in any capability's list. Teardown depends on `dsj` being set in the same lock that clears the maps, so that an in-flight update sees the removed state and discards what it built. Separate locks would change those guarantees, and this task is only about names. For the same reason I'm leaving `dsf`, `dsh`, `dsj` and `dsk` alone for now. Keeping this to two fields makes the change easy to review as purely mechanical, and the others can follow.

Because this is a partial class, the declarations live in one file and the uses are spread across at least three others. Every occurrence has to move together or the build breaks. That part is self-checking. Comments are not. The comment in `getDeviceChildren` says callers iterate "without holding dsi". The comment in `onPublishControllerIDs` says "dsg is keyed by device ID". Both need updating so they don't refer to names that no longer exist. After the edit I'll search the whole project for the old names, including comments and any string that might be used with reflection. I don't expect reflection here, but it still needs a look.

Nothing else should change. Each `lock` keeps the same scope, each dictionary operation keeps the same key and order, and the reference-equality check in the removal path stays exactly as it is. The field stays `readonly`, so the monitor object's identity is as stable as before.

For testing, a clean compile proves every reference was found. Beyond that, I want the existing behaviour pinned so the rename is visibly behaviour-neutral. The device list property should report only controller IDs whose children are still recorded. A child that a later update replaced under the same ID must survive removal of the older one. Children built while teardown runs must be discarded rather than published. Unknown or null IDs should pass through the controller ID mapping unchanged. If those tests exist I'll run them as they are, and if not, they're worth adding around this class anyway.